Some local variables in the battle view code have cryptic short names. In the camera loop, `cat` and `can` hold the catapult and cannon fighters, and elsewhere `S` holds the test setup. These names are hard to read. They should be clear, full names, with behaviour left exactly as it is.

In the camera coroutine, each of the 16 passes scans `battle.Fighters` for living fighters with `Def.Type == 5`. It keeps the first one with Id 3501 and the first with Id 5501 in `cat` and `can`. For the first 8 passes it focuses on the first of these, and after that on the second. The names read like an animal and a container rather than a catapult and a cannon. A reader has to work out the meaning from the Ids, which is easy to get wrong.

The fix is a pure rename, to `catapult` and `cannon`, inside this block only. The null checks, the `cam < 8` split and the `focus != null && rig != null` guard all stay as they are. The same cleanup renames `S` to `Setup` in the test-page view code. That is probably a property or field, so every reference to it needs updating. I need to check that no other `cat` or `can` sits in scope and collides. A test only needs to confirm the camera still frames the catapult first and then the cannon, and that it still skips either one when it is missing.